The web service host class still logs with the old logging enum names: `LOG_SOURCE.SystemError`, `LOG_TYPE.Info_Error` and `LOG_TYPE.Info_Normal`. The shared `Ralvaria.Utilities.Logging` types now use a consolidated set of names, and other parts of the solution are moving to them. This class should log the same way: errors as errors, normal status as information, and the source as the system. That keeps it building against the current logging library and keeps log filtering consistent.

In cXPEWebService, `WriteLog` passes the message and type to `m_Logger` and always tags the source as `LOG_SOURCE.SystemError`. Three places call it. A failure in `XPEWebServiceHost.Open()` and the `WebServiceHost_Faulted` handler both log with `LOG_TYPE.Info_Error`. The message listing the endpoints the host is listening on uses `LOG_TYPE.Info_Normal`. The logging enums have been consolidated, and sibling code is switching from assorted legacy names (`L_ERROR`, `LOG_ERROR`, `ERR`, `L_VERBOSE`, `LOG_DEBUG_3`) to `ERROR`, `VERBOSE`, `DEBUG` and `LOG_SOURCE.SYSTEM`. This file needs to follow.

I am mapping by meaning rather than by the old name. `Info_Error` becomes `LOG_TYPE.ERROR`. `Info_Normal` is a plain status message, so it becomes `LOG_TYPE.INFORMATION`, not verbose or debug. The hard-coded source in `WriteLog` becomes `LOG_SOURCE.SYSTEM`. Web host startup and faults are system-level events, and the other files use `SYSTEM` for similar messages. I am not adding a source parameter to `WriteLog`, because every caller here would pass the same value. The console output under `Environment.UserInteractive` and the message texts stay as they are.

Anything else that still references the old member names will stop compiling, so the rest of the solution probably needs the same sweep; I will check the build. A test should check what reaches `m_Logger`. A failed `Open()` or a faulted event should arrive as `ERROR` with `SYSTEM`, and a successful open should arrive as `INFORMATION` with the endpoint list.